The auto-filter column header cell exposes more public surface than it needs. Its selected filter value, the list of distinct column values, and the method that applies a filter are all public. Nothing outside the cell needs them, because the header's own dropdown drives the filtering. The cell's public surface should shrink to what callers actually use, so outside code can't come to depend on these internals.

Right now DataGridViewAutoFilterColumnHeaderCell has a public SelectedValue getter that just returns m_strSelected, plus public Values() and Select(string). Values() reads the distinct sorted values from the DataTable behind the grid's BindingSource. Select() records the choice in m_strSelected and rebuilds the filter while keeping the other headers' choices. All three are probably used only from inside the cell, from OnMouseDown and the dropdown it opens. I want to drop SelectedValue entirely and make Values and Select private. The "null for all" doc comment moves onto the m_strSelected field so its meaning isn't lost.

Marking SelectedValue internal would also work. But it has no readers, so removing it is cleaner than keeping dead surface around. Before I do this, I need to search the whole solution for any callers of SelectedValue, Values or Select, including test projects. The test changes going in alongside only refactor the ConfigTool insert steps into a shared Insert helper and don't appear to touch this cell. The filtering behaviour itself stays as it is. So the existing tests should still pass, and any test of the filter should go through the header's mouse and dropdown interaction rather than the now-private members.